In the boss cube movement code, the variable holding the velocity-difference magnitude is named as if it were a squared magnitude, though it holds the plain magnitude. The name should be corrected everywhere this pattern appears, so readers aren't misled when tuning acceleration clamping.

In BossCube8's steering step, dv is the difference between the required velocity and currentVelocity. The code stores dv.magnitude in a local called dvsqrMag, then caps the per-frame step accel * Time.deltaTime at that value so the velocity never overshoots the target. The value really is the plain magnitude, and that is what the clamp needs, since comparing against a squared length would be wrong. Only the name is misleading. BossCube8 even carries a comment apologising that the name doesn't match. I am renaming the local to dvMag rather than switching the computation to sqrMagnitude, because the clamp compares a length against a length. I am also trimming the comment's "despite the name" wording. Behaviour stays identical.

The same copied block exists in BossCubeLaser and BossCubeBulletPan, and probably in other BossCube subclasses, so all copies need the same rename. Since nothing observable changes, no new test is needed.